The WHS connection plugin's simulated USB transporter has two robustness problems. First, when no matching WHS plugin configuration is passed in, device discovery crashes with an unhandled exception instead of reporting a normal failure. Second, when replaying a communication log, a "Data sent" line that isn't followed by a "Data received" line causes the next line to be skipped. If that next line is itself a "Data sent" entry, that exchange is lost. If the file ends right after a "Data sent" line, parsing throws. The plugin should fail gracefully and replay every send/receive pair in the log.

In the device-discovery path, the code casts pluginConfig to WHSPluginConfiguration and immediately builds a SimulationDLLInfo from whsPluginConfig.SimulationBaseFolder. That happens before the try block starts. When the cast yields null, the property read throws and escapes to the caller. The existing catch for that try probably already turns exceptions into a reported failure, so the simplest fix is to move that construction inside the try. I could add an explicit null check with its own error path instead. But that would duplicate whatever reporting the catch already does, so I'd rather reuse it. I still want to confirm what the catch actually does with the exception.

The log reader loops over sr.ReadLine(). When a line splits into "Data sent" and its value, it reads one more line unconditionally and splits it, expecting "Data received". Two things go wrong here. A non-matching follow-up line has already been consumed, so the outer loop never examines it. At end of file, ReadLine returns null and regEx.Split(null) throws.

My plan is a one-line lookahead. I keep a pendingLine variable, and the loop takes pendingLine if it is set, otherwise reads a fresh line. Each pass clears pendingLine at the top. After reading the candidate receive line, I stash it in pendingLine and clear it only when it really is a "Data received" line that gets paired. A null candidate gets an empty split result, so the length-2 check fails cleanly. pendingLine stays null, the loop condition sees ReadLine return null again, and the loop exits. I prefer this over peeking with StreamReader.Peek, because peeking works on characters, not lines. It also keeps the existing split-and-compare structure intact.

Edge cases to check: two consecutive "Data sent" lines, where both must now be processed; a trailing "Data sent" at end of file, which must not throw; and lines with more than one colon, which are still skipped as before. Tests should cover a null or mismatched plugin config producing a failure result rather than an exception, and each of those log-file shapes producing the expected set of paired byte arrays.